Under Mono, starting S200 OC Tools a second time opens a second full copy. The "Another instance of S200 OC Tools is running" message never appears. Two copies can then talk to the same drive, so a second launch should be refused on Mono as it already is on Windows.

Startup creates a Mutex named by appguid and calls WaitOne(0, false). If that returns false, the app shows the "another instance" message and does not open the main form. On Windows this works because the named mutex is system-wide. Mono's named mutex is probably only visible inside its own process, so every new process gets it and passes the check. I can't rely on the mutex alone there. What I need is something the OS enforces across processes. A byte-range lock on a file in the temp folder, named by the same GUID, does that. I open it with FileShare.ReadWrite so that the second process can still open it and reaches Lock(0, 1), which is the call that fails. When Lock throws IOException, I set mutex to false.

I keep the mutex as it is so Windows behaviour stays the same. The lock only adds a second reason to refuse. The FileStream has to live until Run returns. Otherwise finalization could release the lock while the first instance is still running, so I put GC.KeepAlive(lockfile) after the if/else. The temp file stays on disk afterwards, which is harmless. A test should start the app while another process holds the lock and check that the message appears and the main form does not.